When scopes are not managed per tab, selecting a tab whose scope differs from the current one does nothing. The manager keeps the context it had before, so a later project close releases the wrong scope. With per-tab management off, the selected tab's scope should become the current context, shared by all tabs of that scope. Releasing and reloading scopes then follows what the user is actually looking at.

Today, when ManageScopesPerTab is off, the update path sets newScopeContext to oldScopeContext. That is the last context, or an empty one. The keys always match, so an unforced update stops at the key check and a forced one reloads the same context. The selected tab's scope is ignored completely. Adding a tab, though, already builds a context from the tab's scope with an empty second part. So a tab gets a context when it is added, but selecting it never makes that context current. A project close then releases whatever was current before.

The fix is to build the new context from newScope in both modes. The second part is the tab title only when ManageScopesPerTab is on, and string.Empty otherwise. That matches the context adding the tab created, so the key lines up and the existing context is reused rather than duplicated. I also reword the constructor comment: tabs of a scope share one context, not all tabs. A null selected tab only mattered for the title, and that case is unchanged. A test should add tabs in scopes "Till" and "Depot" and activate the "Till" tab. After loading and closing a project, ScopeDisposed should report only "Till".